When a new campad is saved, it gets the id after the last campad in the settings file, not after the highest one. If the entries are not in ascending id order, which can happen after edits or deletions, the new campad can reuse an existing id. New campads should always get an id that no other campad has.

Right now the loop over campadSettingsEl.Elements() overwrites lastId with each element's parsed "id", so it ends up holding the id of the final element. The comment justifies this by saying ids are always in ascending order. Nothing enforces that, and if a higher id sits earlier in the file, the computed next id collides with it. I could sort the elements or trust the file's order, but keeping a running maximum is simpler and does not depend on order. With an empty settings section the value stays at 0, as it does now. I'll also rewrite both comments so they describe the highest id and not the last one.

The same last-wins loop probably exists in the room, input device, KVM, BQContact and video mixer creation code, so those need the same max logic. A test should build a settings document whose ids are out of order, for example 5 then 2, and check that the new campad gets 6 and not 3. It should also check the case with no campads.